The help buttons on several forms in the MI module point at the OLTSTMIResource class under outdated or inconsistent namespaces. Some use NorsaVo.ZentaNex, some NorsaVo.GalviTec, some the bare global type, and some a partial ZentaNex.MI path. The resource class lives in NorsaVo.ZentaNex.MI. These references need to resolve to that class so the project builds and the help icons show.

In this file, both cmdHelp and ultraButton1 set their appearance image from NorsaVo.ZentaNex.OLTSTMIResource.HelpIndiv. The designer files here declare namespace NorsaVo.ZentaNex.MI, and I am treating NorsaVo.ZentaNex.MI as the class's namespace from now on. That leaves the old name probably unresolved. Inside namespace NorsaVo.ZentaNex.MI, a bare OLTSTMIResource would still resolve. But the designer tends to emit fully qualified names, and some sibling files use the global:: prefix. So I write the full NorsaVo.ZentaNex.MI.OLTSTMIResource path and keep each file's existing style, with or without global::. That avoids guessing about lookup rules.

The same fix goes into every form with a HelpIndiv reference. Some of them, such as OLTSTMICityMCSchAE, OLTSTMICityBCRZBusinessInfo and OLTSTMICityPhW2Info, also move from NorsaVo.GalviTec into NorsaVo.ZentaNex.MI. In one file I drop the NorteTo and PelvaRex usings, which I expect are no longer needed. The rest of the codebase still needs a search for other OLTSTMIResource references. A clean build is the main check, and each form's help buttons should still show the HelpIndiv image.